The sales invoice and sales order lists cannot be narrowed by the customer classification (clasifCli1), although the customer list already supports it. An agent who wants to see only invoices or orders from, for example, hardware-store customers ("FERR") has to work around the gap. Offering the customer classification as a filter on these two lists would make them consistent with the customer list. The values of that filter should come back for each list, and choosing one value should narrow the list to the matching customers' documents.

The parameterised test UnValorDelFiltroEstrechaSuLista already checks the whole flow for several lists. It asks a filter endpoint for the values of a field, picks one, applies it to the list, and checks that the list gets narrower, using a key column to compare rows. For customers it covers clasifCli1 with "FERR" on /clientes/DAL?emp_cod=01 keyed by ggclipr_cod. For sales invoices and sales orders it covers only fields of the document itself, such as ggclipr_cod, cfestado_cod and ggestado_cod. A customer classification is not a column of the invoice or order, so these lists probably need a join to the customer's classification before the filter can exist, and the filter's values endpoint needs to know about it as well.

I want the classification to behave on these lists the same way it does on the customer list. The filter should be named clasifCli1, and its values should come from the same endpoint shape, /filtros-factura-venta/DAL/01/clasifCli1/valores and /filtros-pedido-venta/DAL/01/clasifCli1/valores. That way the client reuses one concept, not a new one for each list. The changes to the invoice and order filter definitions and their queries happen elsewhere and still need a look, to confirm how the customer list resolves the classification.

I will add two cases to the test, run as the Agente user. Each uses "FERR" on /facturas-venta/DAL/01 and /pedidos-venta/DAL/01. I key them by ggclipr_cod, not by the document number, because the point is that only customers with that classification remain. An edge case worth keeping in mind is a customer with no classification. The filter must exclude that customer, not fail on it, and the narrowing check should expose a join that drops or duplicates rows.